The FTP test panel still enters its room through the old room-entry request. Every other lobby screen now enters rooms through a single call that carries the match type. The FTP test should use that path too, marked as a workout, so it keeps working with the reworked network layer.

Today, when FTP confirm is pressed, the panel disables the button and takes the first room in roomMan.rooms. It calls SendEnterRoomReq with the room id and the map id. On success it sets the selected room, sets the training flags and loads the ROAD scene. On failure it shows the EnterRoomFailed alert. The workout container, free riding, road detail and mode-choose screens are all moving to SendEnterRoom. That call takes a MatchType, the map id as uint, a 0, a true flag and the room id. Its failure delegate no longer passes a message string. The FTP panel has to follow, or it probably won't compile once the old call goes away.

The FTP test is a training session, so I pass MatchType.Workout, the same as WorkoutContainer. The failure callback becomes parameterless. It never used msg, since it always shows the localized EnterRoomFailed text, so no behavior is lost. The success body stays as it is. A test should confirm that entering the FTP room sends a workout-type enter request for rooms[0]. On success the ROAD scene loads with FTP mode set. On failure the EnterRoomFailed alert appears.